When verifying a downloaded update, the file stream opened to hash the download is only closed after hashing succeeds. If hashing throws, the file stays open until finalization, which can block later deletion or replacement of the download. The stream should always be closed promptly.

In the update verification path, the code opens a FileStream on localDownloadPath, passes it to hashAlgorithm.ComputeHash, and then calls fs.Close(). An existing comment already notes the flaw. If ComputeHash throws, for example on an I/O error while reading, execution never reaches Close, and the handle lingers until the finalizer runs. That is a problem on Windows, where an open read handle can stop the file from being deleted or overwritten on a retry.

I'll wrap the stream in a using block. I'll declare hashvalue as byte[] before the block so it stays in scope for the VerifyHash call. The rest, from the signature decoding onward, stays as it is. A try/finally would also work, but using is the idiomatic form here. A test should force ComputeHash or the read to fail and then check that the file can be opened exclusively or deleted right afterwards.